When the server revokes a session and refuses to renew it, the add-in's forced logout still sends a logout request to the server. That request is refused too, which can loop into repeated forced logouts. A forced logout should end the session locally, exactly once, and leave no identity session behind.

Today the LogoutAppEvent handler in the add-in's startup calls UserManager.Instance.Logout with empty callbacks. That call goes back to a server that has already revoked the session. The refusal probably triggers another forced logout, and the cycle can repeat. Because the server has already ended the session, there is nothing left to ask it for. I'll have the handler clear the stored password through CredentialsManager, set IdentitySession to null, and send the failed LoginCompletedEvent as it does now. I'm choosing this over keeping Logout and just ignoring its error, because that would still send the doomed request.

The existing test only checks that at least one ForcedLogout metric was recorded. That check passes even if the loop fires several times. So the test will count ForcedLogout events before the revocation, wait an extra second after the token lifetimes for any echo to arrive, and assert the count went up by exactly one. It also asserts that UserManager.Instance.IdentitySession is null.